On larger boards (for example 5×5 blocks), clicking the top-left cell opens a number keypad that is taller than the gap above the board. It spills over the menu bar or off the window. The keypad should open fully inside the client area and below the menu for every board size, so that every key can be reached.

Right now DrawSikaku places the board origin s0 at Button_next.Right + 8 horizontally and MenuStrip1.Bottom + 8 vertically. The keypad (U_key1) grows with the block size. The test expects its height to be wblock * 21, which is probably c_keyheight per row. When it opens above a top-row cell, an 8-pixel margin cannot hold it. I'll reserve room for the largest keypad, five rows of c_keyheight, under the menu. That seems better than moving the keypad below the cell, because the placement logic in U_key presumably already prefers showing it above.

Tests need to change too. NewPuzzleOfSize sets only dsu.jisuu, so the keypad keeps a stale size. It should also set U_key1.jisuu, the way 開く (Open) does. In the existing click test I'll loop over 3 and 5 blocks, click cell (0,0), and check four things: the keypad is shown, its height, ClientRectangle containment, and Top at or below MenuStrip1.Bottom. I'll hide the keypad after each size, and restore a 3-block puzzle in a Finally so later tests are unaffected.